The product list's parent/child filter (isparent) returns the wrong products. Asking for non-parent products also lists parents that have child variants. Asking for parents should include products that have children, but it does not rely on that test. The two views should split products correctly.

Both branches of the isparent filter use a correlated count on [Norritec_Product] aliased p1, with the condition p1.Product_id=id. The unqualified id binds to the nearest scope, which is p1 itself. So the subquery checks whether a row is its own parent, and the count is effectively always 0. As a result, the isparent==0 branch never excludes anything, because the "no children" test is always true. The other branch reduces to Product_id=0, so "has children" never contributes.

The fix is to qualify the outer column as Norritec_Product.id. I don't want to add an alias to the outer query, because that would touch the surrounding Sql building. This probably works because the outer table is referenced unaliased, but I should confirm the full statement's FROM clause. Other list queries in the project with the same p1.Product_id=id pattern deserve a look.

A test should seed a parent with a child, a child, and a childless product. It should then check that the isparent==0 result drops the parent and keeps the child.